MMID colours added in the Level2 settings are not saved as proper rows of the widget's settings. A colour added there should survive saving and reloading the widget, and selecting it and choosing remove should still take it off the list.

Today `MmidListSettingsModel.MmidColors` holds `MmidColorModel` objects from Platform.Shared.Models, which is not a settings-side type. I am moving the list to a settings row type in Platform.Shared.Settings.Market. Each row carries the grid's columns (`Mmid`, `BackgroundColor`, `ForegroundColor`) and goes through the data contract with the rest of `Level2WidgetSettingsModel`. Once the collection holds the new type, `OnRemoveMmidColor` in this view has to change too. It uses an `as` cast on `MmidList.Grid.SelectedItem`, so the old cast would not fail loudly. It would just yield null, and remove would quietly do nothing. I therefore change the cast to `MmidColorSettingsModel`, add the settings namespace import, and keep the existing behaviour: with no selection or another row type, nothing happens.

Other code that still refers to `MmidColorModel` for this list probably needs a look as well, such as the settings view model's add command, the Level2 colouring code and the grid's column bindings. The test adds " arca ", Red and White through `AddMmidColorCommand` and round-trips `ExportSettings()` through a `DataContractSerializer`. It then expects exactly one row, ("ARCA", "Red", "White"). That also pins the trimmed, upper-cased name.